Starting the main menu with the "MainMenuLoad" preference set to "Shop" should open the shop straight away. On a fresh launch, when no shop instance exists yet, this start path can fail or show an empty shop. It should open the shop correctly, with its prices.

In the menu's start routine, the branch that checks PlayerPrefs "MainMenuLoad" == "Shop" runs before `_shop = ShopScript.getInstance()` is assigned, which happens further down near the Soomla StoreController initialisation. `_shop` is probably static. It only looks set within one session because an earlier visit filled it. On a new process it is still null when the shop branch runs, so the shop opens without a backing instance. I will move the getInstance call above the "MainMenuLoad" check so `_shop` exists whenever that branch runs. I do not want a lazy null check inside the shop branch, because other code probably reads `_shop` too.

A test should clear the static `_shop` and set "MainMenuLoad" to "Shop" and "galrafen_model" to 2. It then restarts the engine and runs the menu. It should assert that the shop container is shown with the price label "200" and that "MainMenuLoad" is reset to "MainMenu". No exceptions should be logged.